The net income panel stores the looked-up value in a local named `propertyValue`, which says nothing about what the number means. It should carry a name that reads as net income, so the label-formatting line is clear at a glance. Behaviour must stay exactly the same.

In `PanelFeatureResourceNetIncome`, the code builds a property name from the resource (per the comment, a resource named X reads "NetX") and fetches it with `simulationObject.GetPropertyValue`. It stores the result in a float called `propertyValue`, formats it with `ToString(1, false, true)`, and appends `Gui.GetSymbolString(guiResource.Name, true, false)` into `NetIncomeLabel.Text`. The generic name hides the fact that this value is the resource's net income, which is the whole point of the panel.

I'm renaming the local to `netIncome` and leaving both the lookup and the formatting call alone. A broader cleanup, such as pulling the "Net{0}" format into a helper, isn't needed for readability, and it would widen the change for no gain. The variable is local to this method, so nothing else refers to it. Because behaviour doesn't change, no new test is needed. Any check that the label shows the formatted value followed by the symbol should still pass.